The invoice, quote and purchase-order screens each carry their own copy of the Quebec tax rates (GST 5 %, QST 9.975 %). They also each repeat the same per-line tax loop, and the invoice and quote screens repeat the same mapping from an edited line to an invoice line. Any change to a rate or to the rounding rule must be made three times, and the copies can drift apart. I want these screens to share one source for the rates, the line tax calculation and the line copy. Totals and saved documents must stay exactly as they are today.

In this invoices view, RecomputeTotals reads the GST and QST checkboxes and walks LinesEditor.Lines. For each line it treats the line as taxable unless it is a Section or tax-exempt. It calls DocumentMath.TaxFor twice, once for GST only and once for QST only, so each tax is rounded separately. It then sets LineTax and LineTotal on the line and adds up gst and qst for the document. On save, the view copies every editable field of each row into a new InvoiceLine. QuotesView and PurchaseOrdersView hold the same private TauxTps/TauxTvq constants and the same loop, and QuotesView also has the same InvoiceLine copy.

The duplication is the whole problem. I'm moving it into one internal static helper in the Modules namespace. It gets public rate constants, a Taxer method that fills each line and returns the GST/QST pair, and an EnLigneFacture method that builds the InvoiceLine. Taxer takes IEnumerable<IDocumentLine> so any editor line type works. EnLigneFacture takes a DocumentLineRow so it fits straight into Select as a method group. I'm keeping it a plain helper next to the views rather than putting it into DocumentMath. DocumentMath's TaxFor already takes the rates and flags as arguments. The Quebec rates, and the knowledge of how to copy an editor row into an entity line, belong to the client modules and not to the pure math.

The logic has to move over byte for byte. That means the same taxable test, the same two separate TaxFor calls with one flag false each time, and LineTotal set after LineTax. If the QST call were merged into a single combined call, rounding could change by a cent. Once the view no longer refers to the rates, its constant goes away. PurchaseOrdersView also passes the rates to VendorBillsView.CasesTaxes, so that call must point at the shared constants. I should search for any other view that used a local TauxTps.

A test should feed Taxer a mix of lines: a Section, a tax-exempt line, and ordinary lines whose subtotals round differently under GST and QST. It should check each line's LineTax and LineTotal and the returned pair, with each checkbox on and off. A second test should check that EnLigneFacture copies every field, including TaxCodeId, PriceMode and the three amounts.